The repository code that enumerates routine task data imports the ascending/descending ordering members statically, by their full nested path inside the repository base class. That ties these method signatures to where the ordering enum happens to be declared and obscures what the bare `Ascending` default refers to. The defaults should read unambiguously and keep compiling as shared types are reorganised across namespaces.

Today the file uses a `using static` on `Garvivik.Client.Repositories.Defaults.DefaultDbRepositoryBase.OrderMode`, so `EnumerateRoutineTaskData` and `EnumerateRoutineTaskDataByProjectId` can write `OrderMode orderMode = Ascending`. That import names the exact declaring location of the enum. If `OrderMode` stops being nested in `DefaultDbRepositoryBase`, the import breaks even though the parameter type `OrderMode` still resolves through ordinary namespace lookup. A bare `Ascending` is also easy to misread as some unrelated constant. Alongside this, several Calendar and domain files are gaining `using Garvivik.Shared;`, so types are probably being consolidated there. I still need to check where `OrderMode` ends up.

I prefer dropping the static import and writing `OrderMode.Ascending` at each default. I could instead repoint the static import at a new location, but that keeps the coupling and the ambiguity. The ordering behaviour itself does not change: both methods still default to ascending, and the profiler description text is untouched. Other callers of the same static import probably need the same treatment. A quick check should confirm that calling either method without an `orderMode` still yields ascending order.